Numeric points from an explored .apd profile read back wrong after a write or an override from the profile window. The value the device reports differs from the one the user entered. Writing and overriding a numeric point should read back the same presentation value, such as 22.5 °C.

WritePointValue, and the second write path further down that I take to be the override, encode a numeric value through the type on the new value itself, newValue.Type cast to ITypeEx. ReadPointValue decodes the same object with the region's type. For an .apd profile the point's own type probably does not match how the device stores the region. The test's note says temp_p sits on the device as region 5 floats. So the number that is encoded is not the one that decodes back to the presentation value. The fix is to build the type from RegionIndex with BuildTypeEx in the numeric branch of both paths, so encoding and decoding agree. Non-numeric values keep their own type.

For invalid values, the CalculatedInvalid lookup still takes numericType from newValue.Type, so the units entry stays the point's own. I still need to check that this is right. A UI test should explore AHUSampleN2.apd, write 22.5 to nciSetpoint and override nviSpaceTemp with 35. It should then confirm both read back within 0.005 and that no errors are raised.